The test/live switch that decides whether card calls go to a gateway's sandbox or production servers belongs to the PayPal gateway alone. Authorize.Net subscription calls need the same choice, so there should be one shared test/live setting that both gateways honour.

Today `PayPalGatewayRequest` types its `_serverType` field and `ServerType` property as `PayPalGateway.ConnectionMode`, imported from the `CreditCardProcessing_Plugin.PayPalGateway` namespace. The plugin sets it from the boolean `mtccc_connectiontype`, giving `ConnectLive` when it is true and `Test` otherwise. If the Authorize.Net subscription code reused that type, it would depend on PayPal internals. So I'm moving to a two-value enum in the plugin's root namespace, with `Test` and `Live`, and pointing the request at it. Keeping `Test` as the first member means a request that never sets `ServerType` still defaults to the sandbox.

Other code has to follow. The plugin call site now uses `Live` instead of `ConnectLive`. The PayPal connection class picks its NVP endpoint from `ServerType`, and `CreateSubscription` picks the Authorize.Net environment from the same enum. Any remaining references to the old nested enum probably need to go, so I still need to check for them. A test should pin down three things: a true flag maps to `Live`, a false or missing flag maps to `Test`, and only `Live` selects the production endpoint.